Once a voucher is cancelled, fetching it should still report the amount it was raised for. That way anyone reviewing a cancelled voucher sees what was cancelled. It should also still be refused a second cancellation and stay blocked for cashiers.

Cancelling a voucher through DELETE on /api/accounts/vouchers/{id} with a reason returns NoContent. A second delete answers UnprocessableEntity with "is already cancelled". The existing test checks those status codes, along with Forbidden for a cashier and NotFound for an unknown id, and never reads the voucher back after cancellation. My guess is that the detail endpoint works out its total from ledger postings that cancellation reverses or drops. If so, a cancelled voucher would show a total other than the one it was created with, probably zero. I still need to look at how the voucher detail builds "total" and what cancellation does to the lines.

The fix belongs on the read side, so that the voucher's own figures are kept rather than taken from live balances. Reports and balances should still leave the cancelled amount out. The test should pin this down. Right after the successful cancel, GET the voucher and assert that "total" is still 400. It goes before the existing checks for the repeat cancel and the unknown-id NotFound, so those stay untouched.